The tab control in RegistrationForm and LocalizedTextForm has a field name suggesting it holds settings. It actually holds the editor's pages, which the main window's section list selects by index. The misleading name confuses readers and the reflection-based tests that look the field up by name. The field should be named for what it holds, consistently in both forms and in the tests.

Both editor forms keep a MainTabControl in a field called settingsTabs. InitializeComponent fills the field with one page per entry of the main window's section list, and the comment there says that list selects the pages by index. In RegistrationForm it holds five pages, including the ratings split the way the player editor splits them. None of this is settings. AddPage puts each panel on a tab of this control, and the form docks it next to the buttons. The name fits the content poorly, so I am renaming the field to pageTabs in both forms so they stay parallel. I am not doing a broader cleanup.

This is a pure rename. The control's Name property still comes from the same StringResources.LookupString IDs, so any lookup by control Name behaves as before. Only the C# field identifier changes. Reflection is what can break. EditorTests reaches into the form with Field<TabControl>(editor, "settingsTabs"), and that string has to become "pageTabs" or the lookup fails at runtime rather than at compile time. I should also search the project for any other reflection or string references to "settingsTabs" before finishing. The existing test already covers what matters: selecting item 1 in StaffEditorListView gives the editor's tab control a SelectedIndex of 1. Once the string is updated, that test passing is enough.